The pointer types used across the module and its tests have short, opaque names such as bm, bh, a.fl, a.gm, ib, ic, he, hq, ir, dy and dz. They say nothing about the ATL/MFC structure they stand for. A reader of a test like the one checking that strcpy_s fails on a 1024-byte buffer, or one checking CAtlArray SetCount rules, cannot tell what memory is being cast. These types should carry names that describe the underlying structure, such as a CString, a fixed char buffer, an ATL array or a regex object. The tests in this file should keep compiling and passing against them unchanged in behaviour.

Today this test file casts raw heap blocks to short type names before handing them to module functions. Text takes a string from NewStr, casts it to bm*, and passes it to lzr. The buffer tests cast to a.fl* for cgi and a.gm* for cix. The SetCount, bounds and destructor tests use ib*, ic*, he* and hq* for ctd, ctf, ctg, cte, cth, cqx, cqv, cjp and cqk. None of these names reveal the layout. The only hints are the sizes in the assertions: cgi copies with a 1024 limit, and cix rejects a width of 256 while accepting 255.

The cause is plain. The struct declarations across the module carry meaningless identifiers. Every call site, production or test, repeats them, so the confusion spreads everywhere a CString or array is touched. Helper files elsewhere already switch to descriptive names. NewStr in the Running helper now returns CStringT* instead of bh*. cgi's signature takes FixedArray.Char1024*. CString_IsEmpty and CString_GetText take CSimpleStringT*. This file must follow, or it stops compiling.

I rename rather than add aliases or wrapper types. Keeping both names would leave the opaque ones reachable and invite inconsistent use. The renamed types keep the same size and layout, so each cast changes only its spelling. In this file that means bm becomes CSimpleStringT and bh becomes CStringT. a.fl becomes FixedArray.Char1024 and a.gm becomes FixedArray.Char256. ib becomes CAtlArray_voidptr, ic becomes CAtlArray_INSTRUCTION, he becomes CAtlRegExp and hq becomes CAutoPtr. The mapping follows the evidence. ctd is paired with an element size of 4 and ctf with 8, which fits a pointer array and an instruction array. cqx and cjp operate on a block whose second word is a data pointer, consistent with a regex holding an instruction array. Lowercase function names like cgi, ctf and cqx stay as they are; only types change.

Text now receives a CStringT* from NewStr and casts it to CSimpleStringT* for lzr. That is the same base/derived relationship the helpers use when calling CString_GetText. The Set helper and the int-pointer arithmetic are untouched. The Span fills and @new allocations also stay the same, because they work on int* and byte*, not the renamed types.

Edge cases are about not changing meaning during a mechanical rename. Each old name must map to exactly one new name throughout the project. For example, he appears in both cqx and cjp, and both must become CAtlRegExp. I still need a look at the remaining files that reference these types. Any place that still spells the old names will fail to build, which is useful: the compiler enumerates what I missed. I also want to confirm FixedArray.Char1024 and FixedArray.Char256 really have 1024- and 256-byte sizes. Otherwise pointer arithmetic elsewhere could silently shift.

The existing tests already pin down behaviour, and they should pass unchanged. cgi with 1023 characters returns 0 and fills the buffer. With 1024 characters it returns 34, zeroes byte 0 and leaves the sentinel at byte 1024. cix with width 255 returns 255; width 256 returns -1 and keeps the sentinel at byte 256. The SetCount rules hold for element sizes 4 and 8. ctg and cqx throw 0x80070057 out of range. cqv leaves the expected eight words, keeping the grow-by field at offset 16. The destructors free their blocks so the heap hands them back. Passing these tests shows the rename altered no behaviour.